The rebuilt game is missing several pieces. Escape does nothing. There is no thank-you screen on exit. The music and sound toggles are absent, and so are the gift box and the ad button. Tile selection has no behaviour attached. The game should get these back so a player can leave cleanly and control the audio.

The scene setup registers only the "Splash" and "Game" scenes, plus some effect resources and templates, before building the selling, storage and tree sections. There is nothing to open when Escape is pressed and nowhere to go on exit. The "Selection" child on each tile gets a SpriteRenderer and is hidden, but it has no component to drive it. I'll register a "Thank" scene that creates a "Thanks" object with the Thanks component. I'll also register a "BoxExit" resource built by a new ExitBox helper, which is probably what the Escape watcher on the camera loads. I'm keeping the HUD buttons, gift box, ads and panel dimmer together in an Extras() call made after Trees(), because they need canvas, kho, shop and gm to exist already. I'll also attach SelectItem to Selection.

Tests should check several things. Escape sets timeScale to 0, and ExitNo restores it and removes the box. ExitYes leads to the "Thanks" object and a full-screen ad, with the quit coming only later. The music and sound state should survive a restart. The gift box should give no currency.